The drop-object scripts (the big house, the shrub, the generic drop object, the house support and the drop-object manager) are full of locals and fields named `temp`, `tmp`, `m_temp`, `m_Temp`, `Temp`, `item2` and `childmabel`. These names say nothing about what they hold, which makes the code hard to read and review. Give them names that describe their contents, without changing any gameplay behaviour.

In this file, `Update` declares a float named `temp` twice: once for the house's next y position as it moves down, and once inside the chain loop for each link's next y as it moves up. I'll rename both to `fPosY` to match the type-prefix style already used elsewhere (the other scripts use `iSignX`). In the destroy routine, `temp` is fetched only to be passed straight to `Remove` on the list from `GetEffect_DropObj()`. Inlining the `GetComponent<DropObject_List>()` call removes the pointless name. Evaluation order and the argument stay the same, so `Remove` behaves exactly as before, including when the component is missing and null is passed.

I'm applying the same treatment to the sibling scripts in this change. Fields like `m_temp` and `m_Temp` become `m_ShrubEffect` and `m_DropObjectList`. Arrays become `rigidbodies`, `renderers` and `childEnemies`. The manager's private `Temp` array becomes `m_DropObject_CurMap`, which needs a check that every reference to it is updated. None of the renamed fields is public, so serialized inspector data shouldn't break, though that's worth confirming. Since this is pure renaming and inlining, there's no logic to test. A compile plus a quick play-through to confirm houses drop and demolish, chains retract, and shrubs burst as before is enough.